Discount promotions are pricing items wrongly. The discounted price is built from the item quantity instead of its unit price. Rounded prices use a tenths-based ("1–10 zhe") scale even though `discount_rate` is treated as a fraction elsewhere. Brand-scoped discount conditions never match. At priority 0, a promotion also overrides a member discount that is already better. Prices should come out correct, brand conditions should apply, and the customer should keep the better member discount.

The discounted-price method ends with `return pro.Num * discount_rate`, so it multiplies quantity rather than price. The rounding branch is also inconsistent. It computes `pro.Price * discount_rate * 0.1f` and back-derives the rate with `* 10`. The guard that follows, `discount_rate >= 1 || discount_rate < 0` returning full price, treats the rate as a 0–1 fraction. Under that guard, the tenths math shrinks prices tenfold. I'll drop the 0.1 and the 10, and return `pro.Price * discount_rate`. The mPromotion.discount_rate value and the map_condition values probably are fractions already, but that still needs a look. Separately, condition_key is only set for some types such as supplier, so a "brand" condition never resolves. I'll add a branch that uses `pro?.BrandId`.

In the loop, an item whose discountFrom is "会员折扣" currently has its rate reset to 1 so the promotion can apply. When promotionPriority is 0, I'll skip the item instead if `pro.GetDiscountRate() < discount_rate`, because a smaller rate means a bigger discount. An equal rate still lets the promotion through. I'm choosing this over reordering the priority handling globally because it is local to this one case.

Tests should cover several things: the price equals Price×rate without rounding; each active_price_set rounding recomputes a rate below 1; a rate ≥1 or <0 returns the full price; a brand condition matches by BrandId; and at priority 0, a better member discount is kept while a worse one is replaced.